The project does not build. The save code, the script engine and the menu code refer to names for train orgs, option bits, script command codes, player numbers, fade types and script parameter slots that the shared definitions do not provide. Those names need to exist with values that match what the game already uses. Script command codes must line up with the command numbers the script engine handles. Option names must match the bits stored in the option save. Org bounds must keep the save layout where it is. A wrong value here would misread scripts or corrupt saves without any error.

The shared Define class already has most of the underlying facts. The eOrg enum ends at ShowMax=11, which shares its value with H7001. The OPTION_ uint bit constants run from the light effect up to OPTION_OP_TRAIN at 0x80. Enums exist for camera positions and CPU modes, and so do the CPU_FLG masks. What is missing is the vocabulary other code uses. SaveData probably speaks of eOrg.EURO, eOrg.NUM and eOption.eStar. The script handling speaks of CMD_CTRL_* codes and param slots like CMT.TrainNo or IP.hit. Some code uses ePlayerNo.p1P and eFADE_TYPE.FT_FADE_IN. None of these resolve, so the fix is to supply them with the right values, not to rewrite the callers.

The values carry all the risk. The comic script files store command numbers, and ScriptEngine.UpDateScript dispatches on ScriptCmd. So I want every CMD_CTRL_ constant to be defined as the matching ScriptCmd member, not as a literal. That way the numbers cannot drift from the switch that actually runs them. The pairing is by what each case does, not by name: CMD_CTRL_BTL_START is RACE_START, CMD_CTRL_FADE_INOUT is SCREEN_FADE, and CMD_CTRL_MOVE_TRAIN is TO_RAIL. Each pair needs checking against the handler's behaviour. Seven codes have no handler at all: CLEAR_GOTO, MENU_TO_920, SC_AUTO_DRIVE, SC_LOCKON, SC_TRACK, SET_ENE_ODATE and SET_MAP_UI. I place them at SCRIPT_CMD_MAX plus one through seven. They stay distinct from every real command, so no switch gets a duplicate label, and no file value can reach them by accident.

For eOrg, SaveData skips orgs from EURO upward and loops below NUM. SelectMax is the count of selectable orgs, and TrainSelect reads that many rows. Setting both EURO and NUM to SelectMax keeps the existing loop bounds and the 64-bit open/use flag layout unchanged. The new SeedData.Org_Base_Max takes the same value, so the three stay tied together. Since enum members may share values, the aliases do not move SelectMax. The existing ShowMax note already warns that ToString can return either of two names, and the same caveat now applies here.

Option names go in a static class of uint constants rather than an enum. SaveData probably masks a uint read from Option.dat, and an enum would force casts at every use. Each name points at its OPTION_ bit. The one odd pairing is eEnemyRand on OPTION_OP_TRAIN, which I take from how the save code uses that bit; it is worth one more look. The param-index enums only need the slot numbers the handlers read: CMT counts TrainNo, RailNo and BoneNo from zero, CWP.Respons is 4, AP.point is 0, and IP has sno, chk, hit and mis. For eFADE_TYPE, only FT_FADE_IN matters, because FADE_INOUT fades in on that value and fades out on anything else.

Outside Define, Controll needs cScriptEngine flag masks on the two bits the engine actually sets, 8 and 8192. MenuSceneMgr needs its mode names as aliases inside MenuModeSelect's enum. Neither changes behaviour.

A test should assert that every CMD_CTRL_ constant equals its ScriptCmd partner. It should also check that the seven extras are distinct and above SCRIPT_CMD_MAX. EURO, NUM and Org_Base_Max should all equal SelectMax, and each eOption value should equal its OPTION_ bit. Finally, loading an existing Option.dat and a saved org-flag file should give the same results as before.